In the filename-replace handler, the two locals that hold the recording entry and the modify-history entry are named `_one_info` and `_one_info2`. Those names say nothing about what each object is, and a reader has to look at the type to tell the record apart from the history line. The names should make that plain. The code should be easier to follow, and it should match the extension-change handler. Behaviour must not change.

Right now, when recording is on, the replace block builds an `EasyNamer.Etc.Record.OneRecord`. It sets `_Record_Kind` to `Replace_FileName_String`, adds `_Src_String` and then `_Dest_String` to `_String_List` in that order, and appends the record to `_Main_Window.__Record_Data._Record_List`. After that it builds an `OneModifyHistory` with kind "변 경", title "결과" and contents of source " -> " destination plus a newline. It saves that entry through `Save_OneModifyHistory_ToList` and refreshes the listbox. The variables are called `_one_info` and `_one_info2`. The "2" suffix only says which one came second, not what it is. I'm renaming them to `_one_record` and `_one_history`, which follow the types. I'm using the same names in the extension handler so the pattern reads the same in both places. I'm not pulling the two steps out into a shared helper. That would be a bigger change than a readability fix needs, and the kinds and contents differ between the handlers anyway.

This is a rename only. The order of source then replacement in the list has to stay exactly as it is, because a replay reads those entries by position. Each variable is local to its block, so there is nothing to check outside it. I'll leave the stray double semicolon after the `_Record_Kind` assignment alone, since it does no harm. There's no new behaviour to test. The existing behaviour to pin down is that a replace with recording on still stores a record with source then destination, and still adds the history line.